The combat guide's hero-stat helpers still take the old GameTeamData team type. The rest of the codebase now passes the unified battle team type around. Until these helpers accept that same type, callers in the combat guide cannot hand them teams and the project won't build cleanly.

In CombatGuideUtility, GetHeroStat adds up one HeroStatTypes value across a team's heroes. A null team yields 0, and null heroes are skipped. SetEnemyTeamValues always allocates a fresh five-element array for the opponent's values. Both take a GameTeamData. The related code is being moved onto Battle.Team: GetMyBattleTeam, GetEnemyTeam, arena team tables, and GamePlayer's LeftTeam/RightTeam. Keeping the old parameter type here would mean converting at every call site or keeping an adapter. Retyping the parameters is the simpler route.

I only change the signatures. The bodies should stay the same, including the null-team and null-hero handling. I still need to check that Battle.Team exposes whatever these bodies use to walk heroes and read their stats, under the same names. Any callers in the rest of this partial class, or in other files, need their arguments checked as well. A test should confirm that a null team still gives 0 and that summing a mixed team matches the old results.